The float literals in the car movement script carry padded trailing zeros: the left-edge bound reads -22.300f and the spawn rotation reads 270.000f. They should be written in the plain style the rest of the file uses, such as 18.7f and 4.8f, so the code reads consistently. Behaviour must not change.

In carMovments, the update loop moves each car left while its x position is greater than -22.300f. The spawn code rotates each new car by Vector3.right * 270.000f. Both literals have extra trailing zeros. The other literals in the same code, such as 18.7f, 4.8f, -2.0f and 3.4f, don't pad like that. The padding adds no precision and makes these two values look different from their neighbours.

I'll write them as -22.3f and 270.0f. These are the same float values, so the bound comparison, MAX_ANIM_SPEED and the Translate and Rotate calls all behave as before. Only the spelling changes. I'm not pulling the numbers into named fields, because that would be a larger change than a tidy-up. No test should change its outcome: cars still stop just past -22.3 on x and still spawn rotated 270 degrees about the x axis.